Two problems in the IRTFExportParams wrapper. First, the copy constructor allocates and registers a native block before it checks its argument for null, so passing null throws but leaves an allocated, registered block behind. Second, when several instances are created on different threads at once, the shared vtable setup can race. Null should be rejected before any side effect, and vtable setup should work correctly under concurrent construction.

In the protected copy constructor, the code calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores the new object in NativeToManagedMap before testing `_0` for null. When `_0` is null, the ArgumentNullException fires after that, so the 8-byte block is never freed and the map still holds an entry for a half-built object. Moving the null check to the very start of the constructor avoids this without needing cleanup logic. The exception text stays the same.

The vtable setup method has a different problem. It fills the static _Thunks array the first time through and patches the shared managed table, so a null check on _Thunks is a check-then-act. Two threads can both see null and build or patch the table at the same moment, and one of them may read a half-written table. I'll add a static lock object and wrap everything after the destructorOnly early return, including the final write of __ManagedVTables[0] into the instance. I'm choosing a plain lock over double-checked locking or Lazy because the work is small and only happens on construction, and the lock covers both the thunk creation and the table patching. Destructor-only instances still return before taking the lock.

Tests should check that the copy constructor with null throws ArgumentNullException and adds nothing to NativeToManagedMap. They should also check that concurrent construction of derived instances ends with one consistent thunk set, and that every instance points at the managed table.